In the script panel of the desktop app, several actions throw a NullReferenceException when no script is selected or loaded. Right-clicking where nothing is selected and choosing "Open file external", the open-folder entry or the edit-properties entry in the album context menu crashes. So do Save and adding an invoke button when no current script exists. These actions should do nothing when there is no script to act on, so the app stays up and the user can carry on working. The documentation of the item lookup helper should also describe what happens when nothing is selected.

The album context menu handlers call GetItem<Script>(sender) and use the result right away. The edit handler passes it to ScriptEngine.ShowScriptProperties. The open-folder handler reads .FilePath inside StringUtils.GetPathFromFullPath before calling Process.Start. The open-file handler reads .FilePath and passes it to Process.Start. GetItem relies on the menu item's Tag being set in subitem_ContextMenuOpening. When nothing was selected, that Tag is null, and the lookup yields null rather than failing. The cause is that a null result gets dereferenced straight away, at least for the two FilePath paths. For the edit path it is probably ShowScriptProperties that fails on null; I should check that. Save_Click and ZContent_OnInvokeButtonAdded also use mCurrentScript with no check, and it is null until a script is loaded.

I'm guarding each call site with a plain null check and returning silently. I could instead make GetItem throw a clearer error, or disable the menu items when the Tag is null. Disabling would need changes in subitem_ContextMenuOpening and still would not cover Save or the invoke button. A silent no-op at the point of use is the smallest fix that is consistent across all five entry points. GetItem keeps its cast. A Tag of the wrong type should still fail loudly, because that is a programming error and not a user state. I'm rewriting the GetItem doc comment to say that a null Tag gives null and a Tag of the wrong type makes the cast fail.

Edge cases: the open-folder path is still unguarded if a Script exists but its FilePath is null, and I'm leaving that alone. I'll also keep the local variable so the lookup runs once per click. SaveAs_Click probably needs the same review, but I'm not touching it here.

Tests should pin down the no-selection cases. Invoking each context menu click with a null Tag must not throw. Calling Save_Click or the invoke-button handler with mCurrentScript null must not throw and must not reach ScriptEngine. When a script is present, the behaviour must stay the same.